A popup shown with a delay through ShowPopup(type, delayTime) is invisible to the manager until its delay runs out. Destroying it early does nothing, so when the delay ends it still lands in the created list and comes to life anyway. It is also left out when the manager gathers all of its current popups. A delayed popup should count as owned from the moment ShowPopup returns, and destroying it before the delay ends should cancel it for good.

Right now the delayed ShowPopup calls CreatePopup and then starts the PopupDelayer coroutine. That coroutine waits delayTime and then adds the popup to m_PopupCreatedList with no further check. While it waits, the popup sits in none of the manager's dictionaries. DestroyPopup only acts when the popup is in the created, loaded, late-loaded or update list, so calling it during the delay finds nothing. The coroutine then puts the popup into the created list anyway. The method that builds a list of every popup from those four dictionaries misses it the same way.

I want to give the delay its own state, a dictionary of popups waiting on their delay, kept in the same key-to-itself form as the other lists. ShowPopup adds to it before the coroutine starts. The method that collects all popups also walks it. DestroyPopup removes the popup from it unconditionally, which does nothing if the popup isn't there. When the coroutine wakes it moves the popup to the created list only if the removal from the delayed dictionary succeeds. That makes a destroyed popup drop out quietly. I could stop the coroutine from DestroyPopup instead, but that means keeping a Coroutine handle per popup. The dictionary check is simpler and matches how the other lists are managed.

Whatever cleanup DestroyPopup does for the other lists (probably destroying the GameObject) still doesn't run for a popup that is only delayed. That needs a look. Tests should check that destroying a popup during its delay keeps it out of the created list afterwards. They should also check that a delayed popup shows up in the full list, and that a normal delayed popup still reaches the created list once the delay ends.